When gathering previously used wallpaper save locations, the helper includes a location's package subfolder whenever the parent folder exists, even if the subfolder itself does not. Callers then get paths to missing folders. Separately, computing the extract cache directory can throw a null reference when a location is a drive root. Both should be fixed.

In the loop that builds `result`, I form `existsSaveDir` by combining `item` with `FileNameConst.WallpaperPackageDir`. The existence check, however, runs against `item`. So any selected root that still exists adds its package subfolder, whether or not that subfolder was ever created. The variable name makes the intent clear: only existing package dirs belong in the result. I'll check `existsSaveDir` instead. Because a root that exists but has no package folder will now be skipped, whoever consumes this list still needs a look to confirm it doesn't expect every existing root to show up.

In the extract-dir code, when `writeLocation` ends with a backslash I call `Directory.GetParent(writeLocation).FullName`. `GetParent` can return null, probably for a drive root such as `D:\`, and then `.FullName` throws. I'll fall back to `writeLocation` itself with a null-conditional. That keeps the cache under the root instead of crashing. A test should cover a drive-root `writeLocation` and a root folder that lacks the package subfolder.